The client cannot ask the game server for the rewards of player levels gained since they were last collected. It also cannot record that the player has been told what shovels are for. Both requests need to reach the server through the multiplayer layer. Otherwise level-up rewards stay unclaimed and the shovel explanation cannot be remembered.

The Multiplayer class wraps each server call in a static method that takes the Session and a MessageCallback. It forwards the request to GameServer.Server.Instance and passes the returned Reply to Send together with the callback. EndBattle already follows this pattern. Callers elsewhere, probably the town HUD's XP flow and some tutorial or popup code, need two more requests: collect the pending level-up rewards, and set whether the shovel has been explained. The server side probably needs matching CollectPlayerLevelUpRewards and ShovelExplainedChange methods that return a Reply, and I still have to confirm those exist.

I keep the same shape as the existing wrappers and do not add a dedicated reply path, so the replies flow through Send like every other request. As with EndBattle, session is accepted but not forwarded. The shovel call passes the explained flag as given, so setting it back to false stays possible. A test should check that each wrapper invokes the callback with the server's reply. It should also check that a second collect, with no new levels reached, gives nothing more.